The printer status report never shows the printer as ready, maintenance as running, or paper as missing, whatever the device reports. Those three flags should turn "Y" when the raw status word holds the matching bits, so that callers reading the status line see the real printer state.

The status parser masks `rawStatusValue` and compares the result with an expected pattern. For three of the checks the expected pattern has bits that the mask does not keep. The ready check keeps only 0x80010000 but looks for 0x00000100. The maintenance check keeps 0x00002B00 but looks for 0x00000002. The paper check keeps 0x00000900 but looks for 0x00000C00. So those comparisons can never be true. `PrinterReady`, `MaintenanceRunning` and `NoPaper` stay at their default, and never become "Y".

The compared values read as the intended device states: ready bit set with the fault bits clear, and so on. So I will widen each mask to include the bits being compared, not change the targets. After that, ready needs bit 8 set with bits 16 and 31 clear. Maintenance needs bit 1 set with the 0x2B00 bits clear. No-paper needs 0x0C00 set with bit 8 clear. The ink checks are left alone.

Tests should feed hex strings for each state and check the five-character output. They should also cover a status with bit 31 set, because an int is being masked with a long constant there.